Provider checks across the server code spell the provider enum members inconsistently; for Postgres alone they use PostgresSQL, PostgreSql, PostgreSQL and Postgre. We want one consistent set of provider names, so that every provider-specific branch means the same database and the code builds and runs predictably.

In this file, two switches over the connection's provider turn an attribute value into a yes-or-no decision. One sets allowExecution and the other sets execute. Each has a branch for ProviderType.PostgresSQL that compares the attribute to "postgres". Other files refer to the same database as PostgreSql, PostgreSQL or Postgre, and to SQL Server as MSSql, MsSQL, SqlClient or Sql. The spellings have drifted, and the provider enum is settling on Postgres and SqlServer. I rename the member here to ProviderType.Postgres. The attribute string "postgres" stays as it is, so the configured values still match.

I rename instead of adding aliases to the enum, because aliases would keep the inconsistency alive. The same rename has to be made everywhere else the old names appear. A test should check that a Postgres connection with the attribute "postgres" still allows execution in both switches. It should also check that the DB2 and SQL Server branches behave as before.